The mileage trip dialog does not work against its view model. The trip date picker neither shows nor saves the trip's date. The Manual Entry and Odometer Reading buttons do nothing, and neither entry panel shows up properly. The calculated miles, route status line, deduction preview and rate text all stay blank. Nothing reports an error; the fields are simply empty or dead. The dialog should show and edit the same data the view model holds: picking a date sets the trip date, the mode buttons switch panels, and the computed figures appear. Logging mileage depends on this.

The dialog builds its controls in code and binds them by string paths. Every path is resolved against the dialog's data context at runtime, and a path that names no member fails silently. That matches the symptoms. The date picker binds to TripDate, the mode buttons to SelectManualEntryCommand and SelectOdometerEntryCommand, and the button state and panel visibility to IsManualEntry and IsOdometerEntry. The read-only figures bind to CalculatedMilesDisplay, RouteStatusMessage, EstimatedDeductionDisplay and MileageRateDisplay. As far as I can tell, the trip view model calls these Date, SetManualModeCommand, SetOdometerModeCommand, IsManualMode, IsOdometerMode, CalculatedMilesString, EstimatedDrivingTime, DeductionPreviewString and RateString. I still need to check each name against the view model before relying on it.

I could rename the view model's properties to fit the view, but I'd rather change the view. The same drift shows up in the mileage log, invoice editor and vehicle management views, and there the bindings are being pointed at the existing view model members. Following that keeps the view models as the reference. It also avoids touching whatever else, probably tests and other views, already reads the current names.

The date needs more than a rename. CalendarDatePicker.SelectedDate is a nullable DateTime, while the view model's Date is probably a DateOnly, so a plain binding would not convert in either direction. I'll add a converter in the desktop converters namespace. It turns a DateOnly into a midnight DateTime for display, and turns a DateTime back into a DateOnly. When the picker is cleared and sends null, it returns BindingOperations.DoNothing, so the trip keeps its last date instead of being nulled. I'll also set the binding mode to TwoWay explicitly rather than rely on the picker property's default, because picking a date has to reach the view model.

The route status line now shows EstimatedDrivingTime. Its visibility still uses StringConverters.IsNotNullOrEmpty on the same path, so the line still collapses when that value is null or empty. The comment about "the message" stays accurate enough. The comment above the manual panel names the mode flags, so it has to switch to IsManualMode and IsOdometerMode, or it will point readers at members that don't exist. Both panels stay in the tree with their bindings while hidden, and this change keeps that.

Outside this dialog, I need to confirm that both mode commands exist on the view model and raise change notifications for the two mode flags. Otherwise the toggle buttons' checked state and the panel visibility won't follow a click. The same goes for the four string properties when distance, rate or odometer inputs change. Fields outside these hunks also bind by string, such as the vehicle combo, the odometer inputs and the round-trip panel. Those paths deserve the same check, since this kind of drift is easy to miss.

A test should create the dialog with a real trip view model and assert what each control shows: the picker's SelectedDate equals the model date at midnight, and the miles, deduction, rate and status texts match the model's strings. Invoking each mode command should flip which panel is visible. Setting a date on the picker should update the model's Date, and clearing the picker should leave it unchanged. The converter deserves its own small tests for both directions, including null, a non-date value, and a DateTime with a time part, which should lose the time.